The application-form control keeps two multi-attachment upload areas, but the surrounding screen has no way to give it the dataset's guid. As a result, the two upload areas cannot be told which attachment folder to use. The screen also cannot ask whether the Word version and the scanned PDF version of the application form have been uploaded. It needs to set the guid once and read both upload states, so it can check submissions.

Right now the control builds its children in InitializeComponent and tracks the upload state internally in isExistWordFile and isExistPDFFile. Nothing outside the control can reach these. The two child upload controls, uC多附件上传1 and uC多附件上传2, each take a SetGuidStr that names their attachment directory. I could make the children public and let the caller set each one. I'd rather give this control its own SetGuidStr that stores the value and passes it to both children, so the caller makes one assignment and the children cannot end up with different guids. The getter returns the stored string, and the default is empty. Each child is null-checked before it is touched, in case the property is assigned before the children exist. The two upload flags are exposed as read-only IsExistWordFile and IsExistPDFFile, because only the control itself should change them.

The host probably treats detail-content controls through a common contract. That contract also needs SetDetailTables, GetDetailTables, GetUnitName and RemoveDataToEmpty. I have nothing meaningful for these yet, so for now they throw NotImplementedException. Whoever calls them through the contract still needs a look. I'll also drop the unused usings for Enterprise.Forms and SQLSetting. A test should check three things: assigning SetGuidStr updates both upload controls, reading it back returns the same value, and the two flags report the internal state.